Four counter stress descriptors in this schema file have TimeUnits set to Seconds on their mid and high levels. Two of them have a mid threshold of 5 with a 10-second duration and a high threshold of 20. The other two have thresholds of 400 and 2000 with SeverityBy on CurrentValue. Seconds is probably the wrong unit for these counters, so their levels would be read or shown on the wrong time scale. The wanted outcome is that these levels declare milliseconds. The same kind of unit correction is happening across the sibling schema factories.

Each of the four blocks takes counter.StressDescriptorEx.Default into tmpStress, sets thresholds on MidValue and HighValue, and sets TimeUnits.Seconds. In the first two, only MidValue gets a unit. It also gets Enabled = true and DurationInSeconds = 10, and HighValue only gets a threshold of 20. In the last two, both MidValue and HighValue get the unit, with LoadValue 1 and 2 and thresholds 400 and 2000. SeverityBy is then set to CurrentValue. Thresholds like 400 and 2000 fit a millisecond quantity such as latency, so I think Seconds is simply the wrong tag. That is an inference, and I should confirm what these counters actually measure.

My fix is to change the unit value only. I leave every threshold, LoadValue, Enabled flag, duration and SeverityBy as they are, so the levels keep firing on the same numbers. The other reading the code allows would be to scale the thresholds, dividing 400 by 1000 for example, and keep Seconds. I reject that because it changes alert behaviour. I also keep the unusual ordering in the last two blocks, where SeverityBy comes after the level values, as the existing comment explains. One point still needs a look: how the consumer combines TimeUnits with DurationInSeconds. The first two blocks carry a duration of 10 whose name says seconds. If TimeUnits also scales that duration, 10 could come to mean 10 milliseconds. The sibling files set durations of 0, so this question does not come up there.

The sibling schema factories are being corrected in the same pass, to None, Ticks and different display types, so these four are not a one-off. A test should build this collection and check several things. All four descriptors should report Milliseconds on the levels that get a unit, which is MidValue alone in the first two and both levels in the last two. The thresholds, LoadValues and SeverityBy should match their current values. The 10-second duration should still be read as seconds.